The unit-converter classes use the same method name for different quantities. GetSettingsUnitScale means settings units per centimetre in one converter and document-to-settings scale in another. Callers should use names that state which quantity they get, the same way in every converter, with no change in values.

In the conversion flow, when the settings unit is not "millimeters", this code calls GetSettingsUnitScale on the UnitConversion converter. That method reads only the settings-side table, which gives settings units per centimetre. It then passes the result to PrcToPdfConverter.Convert. For PDF output, it sets m_UnitScale from GetDocumentUnitsToMetres, which gives meters per document unit. The values are fine, but the names mislead. The Measurement converter has a GetSettingsUnitScale that means document-to-settings scale, so a reader can easily pick the wrong method. I could add comments and keep the old names, but the clash between classes would remain. So I am renaming the methods to GetSettingsUnitsPerCentimeter and GetMetersPerDocumentUnit, to match the other converters.

This is a rename only. The millimetre guard, the PDF output check and the fallback value for unmatched units stay as they are. The UnitConversion definitions and any other callers must change together, or the build breaks, and the doc comments that cite the old names should change with them. A test should check that, for a few units, both scale values match what they were before the rename. The comments give meters as 0.01 and millimetres as 10 per centimetre.